Back on the box map does more than go back. Before leaving, it answers whatever panels are open: it retains new elixirs, recipes and places, closes the new-equipment and effect panels, and hides the rank-up. The player never made those choices. Back should only save, end the guide and return to the start panel.

Back_Click saves, resets the guide panel and shows the start panel. Before that, it works through the open panels: NewElixirPanel retain, CloseNewEquipmentPanel, the newRecipePanel and newPlacePanel retains, hiding luesPanel, and equipmentEachEffectPanel.OnBGClick. In play, the rank-up panel covers the back button, and probably the other panels do too. So these calls only matter when code calls Back_Click directly, which is what the test helpers do. In that path they make retain decisions for the player and hide the real state. I'll cut Back_Click down to save, reset, deactivate and open StartPanel, and drop the doc sentence that promised a clean next game.

That promise now belongs to the test side. Play.NewGame should answer what is open the way a player would, by clicking each panel's own button. The popup's cancel comes first, then the effect background, the rank-up confirm, the retain and close buttons, and finally BoxMapManager/backBtn. The item test that quits with the rank-up open can't press Back, because the panel covers it. It should hide the board and open the start panel directly, then check that continuing shows luesPanel again.